On the product screen, a failed stock lookup or a failed open of the new-price window leaves the existence or new-price button greyed out, and the new-price progress dialog can stay on screen. The user has to leave the screen to try again. In the new-price window, each reopening makes Save act more than once per tap. Typing a percentage also rewrites the discount field in a way that sets off the discount-change logic again. Failures should leave the screen usable, Save should run once per tap, and the percentage should set the discount without a feedback loop.

The existence and new-price buttons are disabled before their work starts. They are only turned back on along the success path. For the new-price flow, the comment above the progress-dialog cleanup says it outright: if an exception is caught, the button stays disabled. Both catch blocks only rebuild the proxy and report the error, so the screen stays stuck. The simplest fix is to undo the UI state at the top of each catch. I re-enable btExistencia in its catch. In the new-price catch I hide ProgressDialogNuevoPrecio when it is not null and re-enable btNuevoPrecio. I do this before the error-reporting call, so a second failure there cannot skip it. Then I update the comment to match.

The Save problem comes from how VentanaNevoPrecio is reused. The dialog is built once and kept until cancel sets it to null. The cancel handler is removed before it is added, but btGuardar2.Click gets a fresh anonymous delegate with += on every opening. An anonymous delegate can't be removed with -= the way the named cancel handler is. So instead of pulling the body out into a method, I record whether the dialog is about to be created, before the null check, and attach the Save delegate only in that case. A reused dialog keeps the delegate it already has. I still need to check that btGuardar2 is looked up again from the rebuilt dialog after a cancel. If it is, the new button gets exactly one handler.

In the percentage branch, tfDescuento.Text is set to the rounded amount computed from the percentage. That assignment fires CampoDescuento_TextChanged, which probably recalculates the percentage from the discount and fights the user's input. I detach the handler around that one assignment and reattach it right after, using the same named handler so the -=/+= pair matches.

A test should cover several things. A forced exception in the stock lookup should leave btExistencia enabled. A forced exception in the new-price flow should leave btNuevoPrecio enabled and the progress dialog hidden. Opening, closing without cancelling, and reopening the price window, then tapping Save once, should run its logic once. Cancelling and reopening should still give a working Save. Entering a percentage should set the discount field once, and the percentage the user typed should stay as entered.